SupportedApplicationManager has several local variables with meaningless names such as flag, flag2 and text. Examples are the enabled check in the application lookup, the plugin process-name support check, the default-profile setter, the snapshot batch delete, the default-profile re-announcement after a reset, and the application removal loop. A reader has to trace each expression to learn what the variable means. The locals should be renamed so each name says what it holds, and behaviour must stay exactly the same. This is a readability change so that later maintenance of this class is less error-prone.

In many methods of SupportedApplicationManager, the result of an expression goes into a local called flag, and once into flag2 or text. Then it is tested or returned. Take the application lookup. It finds application2 by device type and a case-insensitive process name match. It stores application2?.IsEnabled in flag and branches on flag.GetValueOrDefault(). IsApplicationEnabled does the same with GetApplication(...)?.IsEnabled. The plugin check stores plugin.ClientApplication?.IsProcessNameSupportedProxy(processName) in flag. The default-profile setter stores the nullable result of SetDefaultProfile in flag. None of these names say whether the value means "enabled", "supported" or "set succeeded".

The problem is readability only. The code is correct, but the names look like an automatic placeholder rather than a choice. In the native-plugin validation, flag and flag2 are the negated results of comparing profile.NativePluginName against ServiceStrings.DefaultPluginNameWin and DefaultPluginNameMac. A reader has to mentally negate EqualsNoCase to follow the nesting. In the reset path, text holds configurationWindowState?.ApplicationName and is passed twice to SendApplicationDefaultProfileChangedEvent and GetDefaultApplicationProfile.

I'll rename each local to say what it means. The enabled checks use isEnabled, the plugin check isSupported, and the SetDefaultProfile result setResult. The Windows and Mac comparisons become isNotWindowsDefaultPlugin and isNotMacDefaultPlugin. The snapshot accumulator becomes success, the configuration window name applicationName, and the RemoveApplication result removed. I could inline the expressions into the if conditions instead. I'm keeping the locals because some sit next to comments explaining that a null application gives a null value, and GetValueOrDefault turns that into false. A named nullable local keeps that explanation easy to match to the code. Inlining would also change the structure more than a rename should.

The edge cases are all about keeping semantics. Nullable bools must stay nullable, so I'm keeping var and the null-conditional operators, and GetValueOrDefault still maps null to false. In DeleteApplicationProfileSnapshots the accumulator must still start at true and combine with &=. That way every snapshot deletion is still attempted and the method returns false if any one fails. It must not become a short-circuiting &&. The negations in the plugin-name checks stay exactly where they are, and the new names just describe the negated meaning. In the reset path, applicationName is a new local inside that method. I need to check that no parameter or field of the same name is in scope there. In the removal loop, applicationName already exists as a parameter, so I'm not reusing that name. That local becomes removed.

Nothing outside these method bodies needs to change, since only locals are renamed. Public signatures, logging strings and the Tracer message stay untouched. I also need to check there are no other uses of these locals further down the affected methods that I would miss. Compiling the project will catch any leftover references.

For tests, behaviour is what should be pinned down. TryGetApplication should return false for a matching but disabled application. IsApplicationEnabled should return false for an unknown application name. The default-profile setter should fail when the application is missing. DeleteApplicationProfileSnapshots should return false when one of several deletions fails, but still try all of them. If these tests exist already, they should pass unchanged before and after the rename.